The test harness that launches the game always gives each run its own private server state inside that run's data folder, with fixed environment settings. Tests that need two game clients talking to one server (a friend joining a lobby, a second account trying to link the same Facebook profile) cannot be written. Runs should be able to share one server state file and pass other per-run environment settings. Reading and writing the server state from a test should follow whichever file the game actually uses.

Right now PlayerRun builds the process start info with only FURFIGHT_DATA and FURFIGHT_DEVICE_ID in its environment. WriteServerState and ServerState both hard-code PlayFabServer.json under DataPath. So every run is isolated, and a test has no way to set FURFIGHT_SERVER or something like FURFIGHT_FACEBOOK_USER. I could add one property per variable, but the multi-client tests need several of them, and more will likely follow. A single read-only Settings dictionary is simpler. Tests can fill it with an object initializer, and Run copies every entry into start.Environment after the two defaults. That means a setting can also override those defaults if a test ever needs to.

The server file path then has to follow FURFIGHT_SERVER when it is present. Otherwise a test could edit the private default file while the game reads the shared one. A small private ServerFile getter handles this: it returns the setting's value if present, and the old DataPath path if not, so existing single-run tests behave as before. I need System.Collections.Generic for the dictionary. The shared server path lives under the temp test folder. Tests should confirm that two runs pointing at one file both show up in its Accounts, and that ServerState reads that shared file.